The terminal code that encodes the card-check value (`cc`) and the acceptance value as hex digit codes is hard to read. `WriteBlockData` and the method that fills block 0 both build these strings in locals called `stringBuilder` and `stringBuilder2`. The sibling terminal class uses `stringBuilder1` and `stringBuilder2`. These names say nothing about what each buffer holds, so it is easy to swap them when writing the offsets. I want the two buffers named after the values they carry, the same way in both terminal classes. Output written to the card must not change.

Today `WriteBlockData` builds two StringBuilders. It walks `cc` and `acceptance` character by character and appends "30" through "39" for each digit. Other characters are dropped. It then writes the first buffer at block 1, offset 27, length 4, and the second at block 1, offset 31, length 8. The later method, the one that also writes the seconds and `firstBetrag` into block 0, repeats the same two loops. It writes the results at offsets 80 and 84 of block 0. In both places the only link between a buffer and its value is the order of declaration and the numeric suffix.

That is the whole problem. The `Write` calls with the offsets are far below the loops, after about thirty lines of switch cases per buffer. When I read `Write(1, 31, 8, 1, stringBuilder2.ToString(), ...)`, I have to scroll up to find out that `stringBuilder2` holds the acceptance value. The sibling class does the same thing with `stringBuilder1`/`stringBuilder2`, so the two classes don't even agree on the meaningless names. I will call the buffers `tmpCc` and `tmpAcc` in both methods here and in `WriteBlockData` of the other terminal class. Then each `Write` line says what it is putting where.

The code suggests other options. One is to pull the duplicated switch into a shared helper that maps a string to its digit hex codes. That would remove six near-identical loops, but it changes structure across two classes, and I want this step to be a pure rename that is obviously behaviour-preserving. Another is to inline the encoding into the `Write` arguments. That would hide the intermediate values, which are what the comments describe. A helper is still a good follow-up; this rename makes it easier because the names already say which input each loop serves.

For edge cases, nothing should move. The switch arms, the `break` versus `continue` flow in the other class, the dropping of non-digit characters and the offsets and lengths all stay as they are. The comments still describe the encoding correctly: "0" becomes "30", and in the other class "49" becomes "3439". A non-digit shortens the result, and the comments already point that out. The block-0 method still calls `.Replace(" ", "")` on both buffers. Spaces can never be appended, so that call does nothing, but I am leaving it alone. Removing it is a separate cleanup and not a rename.

What else has to change: each method's locals are scoped to that method, so the rename touches only the two declarations, the appends and the final `Write` calls in each method. Nothing outside refers to these locals. I will check that no other method in either file declares a `tmpCc` or `tmpAcc` that could be confused with these. I will also keep the other class's first buffer, `stringBuilder1`, consistent with this one by renaming it too. Otherwise a reader comparing the two classes is misled again.

A test should pin down the bytes, not the names. Take a known `cc` and acceptance value, including at least one string with a non-digit. Capture the hex strings passed to `Write` for block 1 at offsets 27 and 31 and for block 0 at offsets 80 and 84. Check that they match the digit-code encoding exactly, for example "49" giving "3439", with the non-digit dropped. Run the same test against both terminal classes. The recorded `Write` arguments should match what the current code produces.